On Mono, the vertical caption drawn to the left of a report section lands in the wrong place and at the wrong size whenever the graphics page unit is not Pixel. It should sit inside its caption strip at the intended 7-point size, as on .NET.

This paint routine draws a caption strip of width captionWidth to the left of the section. It then writes GetSectionCaption() with Graphics.DrawString in a 7-point Arial font, using a StringFormat with DirectionVertical set, at (-captionWidth + 0.02f, 0). The rectangles scale with the page unit, but libgdiplus leaves DrawString text unscaled and unmoved in any page unit other than Pixel. So on Mono the caption drifts away from its strip and is wrongly sized. The other caption, label and text painters have the same flaw. They are being moved to a shared GraphicsUtils.DrawString helper, which builds a GraphicsPath with AddString, using an em size converted from font.SizeInPoints into the current PageUnit and PageScale, and then fills that path.

I use the PointF overload here and pass the existing sf. That way the DirectionVertical flag still reaches AddString and the text stays vertical. Keeping the same origin keeps the same placement on .NET. A test should set a non-Pixel page unit, such as Inch or Millimeter, and check two things: that the filled caption falls inside the caption rectangle, and that it still runs vertically.